The digestion and belly code in the Person component has many redundant float casts. Blend-shape weights are already floats but get cast again. Divisions whose numerator is already a float also cast the integer divisor. One timer calculation goes through a throwaway intermediate variable before landing in the one it actually uses. This clutter makes the fullness, capacity and gains math hard to read and review. Please tidy these expressions so they are plainly readable. Every computed value (timers, percentages, chances, fat and energy gains) must stay exactly the same as today.

The Person class computes belly behaviour from a handful of ratios. These include capacityCurrent over capacity for check times and regurgitation chance, and foodAmount over preyAmount plus capacity. Blend-shape weights feed the fullness, bulge and digest-effect values, and gains are divided by body capacity for fat, energy and hunger. Almost all of these wrap operands in explicit float casts, and most of those casts do nothing. GetBlendShapeWeight already returns a float, so casting its result before multiplying by 0.01f is pure noise.

In the integer ratios, the numerator is already cast to float. C# then promotes the integer divisor on its own, so the second cast adds nothing. The same holds for capacityCurrent over capacity times two. With the cast gone, capacity * 2 becomes an integer multiply before the division. That gives the same value unless capacity is near int overflow, which belly capacities are not. Where the divisor contains a float literal, as in prey.body.capacity over body.belly.capacity * 0.8f, the multiplication is already float, so the division is float even without any cast.

The spots I have to check rather than assume are the gains expressions. gainsBody, gainsBody2, preyPercentage, energyGain and hungerTimer all divide sums built from gainsFromFood and gainsFromPrey by body.capacity or body.belly.capacity. If those gains variables are floats, dropping the cast on the divisor changes nothing. If both were integers, the division would silently become integer division and the fat, energy and hunger results would collapse toward zero. I need to confirm their declarations are float before touching these lines. The hungerTimer line multiplies by foodAmountTemp and preyAmountTemp, so their types matter there as well. The in-place division of the gains by 4 earlier in the method hints they are numeric, but not which kind.

The timer setup in the prey-swallow path computes plusHeightTimerTemp, clamps it to a minimum of 0.2f, and then copies it into timerDownTemp. Nothing else in that stretch reads plusHeightTimerTemp. I plan to compute straight into timerDownTemp and apply the same clamp there, keeping the comparison and the floor value as they are. I should still search the rest of that method for any later reference to plusHeightTimerTemp before removing it, since a stray use would break compilation.

I am deliberately not restructuring the math further. I won't introduce a shared fullness helper for the repeated GetBlendShapeWeight(blendShape_Full[0]) * 0.01f pattern, and I won't change parenthesisation. That kind of refactor could shift evaluation order or float rounding, and the goal here is readability with no behavioural change. Leaving the outer parentheses mostly in place keeps each line recognisable against its old form. Edge cases like a zero capacity keep behaving as before. The numerator or divisor remains float in each case, so the result is still infinity or NaN rather than an integer divide-by-zero exception.

For verification, a test or quick check should pin a few representative values before and after. CheckTimeSet should return the same pre-randomisation time for a given capacityCurrent and capacity. regurgitateChance should match for odd capacities, where integer versus float doubling could matter in principle. The swallow timer should still floor at 0.2f when the prey is small relative to belly capacity. gainsBody, gainsBody2 and the energyGain increment should be unchanged for fractional gains and small capacities, which is where an accidental integer division would show up most clearly.